After a player creates a new alliance and opens the alliance land, the land can still show stations left over from an earlier visit or a previous alliance. The land should show only the buildings of the alliance the player belongs to now. For a fresh alliance, that means just a level-1 castle.

In TrySetupAllianceLand, when mAllianceLandRoot already exists, the code only reactivates it. It never rebuilds the stations, so whatever buildings were set up earlier stay in place even after the player's alliance has changed. The fix is to call SetupAllianceBuildings in that reactivation branch too, so the buildings always match the current alliance. Rebuilding the whole root would also work, but it is heavier, and the existing setup method already does the job. I should still check that SetupAllianceBuildings clears old stations rather than only adding new ones.

The alliance-creation test should then open the alliance land. It should assert that GetAllianceBuildingByType(CST_CITY) is level 1 and that CST_DONATION returns null, which pins down "castle only". The finally block should also call GotoHomeland and run a couple of frames. That way later tests don't start inside the alliance land.